The menu tests use the bare number 3 for the level-one build index: when registering "LEVEL1FINAL" and when checking Application.loadedLevel after the play button or the loading screen. The mission tests repeat the same literal. If the level's index ever moves, these tests would quietly disagree. The tests should take the index from one shared source for level one.

Today the MenuTests helper Menu() registers level 3 as "LEVEL1FINAL" with an empty build action. The play-button test then asserts that loadedLevel equals 3. TheLoadingScreenLoadsLevel1AndLogsWhenDone registers 3 the same way and checks for the same number. MissionTests registers and loads 3 with Level1.Build. So the fact that level one lives at index 3 is copied in several places, and none of them is tied to the Level1 type that owns the level. I want Level1 to expose an Index and every test to read it. The registration and the loadedLevel assertion then come from the same value and cannot drift apart.

I could add a local constant in each test class, but that still leaves two copies. Level1 already carries Build and the spotter and guards, so it is the natural owner of its index. In MissionTests the name Level1 collides with its static helper method, so references there need the global:: qualifier. MenuTests has no such clash and can use Level1.Index directly. The value itself should stay 3, so the behaviour under test is unchanged. The name "LEVEL1FINAL" stays a literal. Other places that load level one, probably the menu and loading scripts, still need a look to see whether they hard-code 3.